In the song selection and playlist panels, several local variable names do not match what they hold. A value that is a track ID is called an index, and the current user's choreography data is called a playlist. This makes the ID-versus-index handling easy to misread and get wrong. The names should say what the values are, with no change in behaviour.

In UpdateChecking, the value read from SelectionPanel.CurrentPlaylist is a track ID. It is stored in CurrentlySelectedPlaylistTrackID and then passed through GetIndexFromID before GoToIndex. Calling it trackIndex invites someone to pass it straight to GoToIndex, which is exactly the ID/index confusion the code guards against. I'm renaming it trackId. The zero check stays as it is, since zero probably marks an empty slot.

The same cleanup applies in SongSelectionPanel. The result of PlaylistProvider.GetCurrentUser() is a ChoreographyData that stands for the current user, yet it is named animPlaylist. I'm renaming it user in both the load path and the save path, leaving the copy loops over TrackIDs and the null checks unchanged. Other panels may carry similar misleading names and still need a look. A test can only confirm that behaviour is unchanged: selecting a checkbox still moves to the matching carousel item, and the playlist still round-trips to the profile.